The example's state report looks up the scene by name on every call, with GameObject.Find("scripts") followed by a component lookup, even though the caller already holds that scene. If the "scripts" object is renamed or missing, the report fails even though the scene is available. The helpers that count shown renderers and collect components under a group also repeat the same lookups within a single call. The report should use the scene the example already has, and each helper should query each thing once per call.

Right now Report takes only a step label and rebuilds its scene reference itself, via GameObject.Find("scripts").GetComponent<colorswitch>(). The example has already built the scene with BuildScene and keeps it in a local, so this second lookup is redundant. It also ties the report to an object name the example never sets up explicitly. If that lookup returns null, Report throws for reasons unrelated to what it is reporting.

I'll have Report take the colorswitch as a parameter and drop the internal lookup. Both call sites already have `scene` in scope, the first-frame report and the one inside the per-orb loop, so they only need to pass it. I'm choosing that over caching the found instance in a static field, because a static cache would hide the same dependency and could outlive the scene.

Shown currently calls Parts<Renderer>(group) twice, once to count enabled renderers and once for the total. Each call walks the whole subtree under the group, so the two counts come from separate walks. I'll collect the list once and count both from it. Parts has a similar repeat: for every child it calls GetComponent<T>() once for the null check and again to add the result. I'll store the result in a local. The traversal itself stays as it is, appending each child to `open` while iterating by index. The output format of Report and Shown stays the same, so the printed lines should not change. A check should confirm that the reports read the same as before.